The Modbus device class spells its register widths, CRC size and register-count arithmetic as bare 2s and 4s throughout. A reader cannot tell whether a given "2" means a 16-bit field, the CRC length or the bytes per register. That makes the register map hard to audit and risky to adapt to a device with different field sizes. The same widths also appear as literals in a related template class. I want every such size expressed through named, shared values, with the bytes sent on the wire exactly as they are now.

Right now each register in the device class is declared as an address plus a byte count. Most counts are the literal 2, and the power, price-calculation and OPP fields are 4. The CRC helpers also use a literal 2. AddCRCToArray checks whether the target has two spare bytes past the source, and AddCRCToArrayLast computes the CRC over everything except the last two bytes and writes crch at Length − 2. Further down, VCPDataCount and OCPDataCount add up three field widths and divide by 2 to get a count of 16-bit registers. The comment there works through 2+2+4 bytes giving 4 registers.

The trouble is that these 2s carry three unrelated meanings: a 16-bit field's width, the CRC trailer size, and the bytes per Modbus register. Nothing in the code tells them apart, so someone changing one could easily touch another by mistake. The template class has the same literals for VoltageBytes, CurrentBytes, TimeSpanBytes and EnableBytes. There the comment says the value is a UINT16 length, but the number itself says nothing.

I'll give each meaning its own name. Field widths will come from shared constants, DataBitLenth.DataBit16 and DataBitLenth.DataBit32, used in both this class and the template class, so a 16-bit field is written the same way everywhere. The name is an odd spelling, but it needs to be the one both files agree on. The CRC arithmetic will use this.CRCLength. The register-count division will use this.byteLength, which I read as bytes per register, even though the name is less clear than I'd like. I considered one catch-all constant for "2", but that would only rename the ambiguity. Keeping field width, CRC size and register width apart is the point. I'm not changing any addresses; they are already labelled with their hex values in comments.

Everything depends on the values staying the same. DataBit16 has to be 2 and DataBit32 has to be 4. CRCLength and byteLength both have to be 2. The constants must also be assignable to both int and UInt16 fields, because the template class stores them as UInt16. The count calculation stays integer division, so if the widths ever added up to an odd byte total it would still truncate, exactly as it does now. Frames are still rebuilt after the counts are set, so ResetSendCommandData keeps seeing the right register counts. In AddCRCToArrayLast, the crcl write at Length − 1 stays as it is. That is correct only because the CRC is two bytes, so the high byte sits at Length − CRCLength and the low byte in the last slot.

Other places in the project probably still have bare 2s and 4s with these meanings. Response-length checks and the parsing of power values out of a reply are likely candidates, and they still need a look so the naming is applied consistently. Any place that does arithmetic on these fields should also be checked, so no implicit conversion changes with the declared types.

A test should confirm that the wire format does not change. With the default widths, VCPDataCount and OCPDataCount should both come out to 4. The read and write frames built by ResetSendCommandData should be byte-for-byte the same as before. The CRC should land in the last two bytes of a frame, high byte first. The template class's four default lengths should still read as 2 until a template overwrites them.